In the gacha draw confirmation, two things are wrong. When no setting ticket applies, the dialog subtracts a single ticket from the remaining-ticket count no matter how many draws are made, so multi-draws report too many tickets left. Also, for ticket-only and special-ticket-only gachas, the ticket lookup is gated by the wrong predicate. Players should see correct ticket usage and remaining counts.

In the dialog message branch, when neither the once nor the times setting supplies a ticket, the code appends ticketNum - 1 as the remaining count, and a comment even says one ticket is assumed whatever the draw count. For a multi-draw that understates consumption. Elsewhere the TICKET_ONLY path already requires ticketNum >= _drawCount, i.e. one ticket per draw, so the fallback should subtract _drawCount. It stays consistent with the single-draw case, where _drawCount is 1. I update the comment to match.

In the TICKET_ONLY / SP_TICKET_ONLY case, the ticket id and count are only filled in when isTicketOnlyGacha() or isTicketOnlyGachaTimes() holds. The gate should be whether the setting is a special-ticket gacha, so I switch to isSpecialTicketGacha() and isSpecialTicketGachaTimes(). I still need to check what those predicates test, so that plain TICKET_ONLY settings still reach the lookup. Tests should pin the remaining count shown for a 10-draw with no setting ticket, and that both condition types fill ticketId and ticketNum for single and multi draws.